The pet exchange screen, opened from bottom menu item 308, does not work yet. Pressing its exchange button should spend one exchange card and grant the matching pet, with a confirmation message and an updated card count. When the player has no card for the selected pet, it should refuse with a "not enough cards, cannot exchange" message. Players need this to turn exchange cards into pets.

The menu entry Menu-308 on the bottom bar should lead to Panel-PetExchangeUI. That panel has a pet list on the left and, on the right, a Child-Exchange section with a card amount label and a Button-Exchange. The exchange button has to do the actual work. It checks the card count for the selected pet, removes one card, adds the pet to the player, shows "获得灵狐一只" in the message label, and refreshes Label-Amount. It also has to fill the abstract info panel so the pet's first basic attribute is visible. When the count is zero, nothing should be granted; instead the button reports that the named card, here 石猴兑换卡, is insufficient. The colour tags in that message text need checking. I want a single shared code path for the count check and the decrement, so the label and the real inventory cannot drift apart.

The player test should pin this down step by step. On the first exchange, the message appears, the amount goes to 1 and the attribute value reads 24. On the second exchange, the amount drops to 0. Then selecting Child-Pet-1002, which has no card, and pressing exchange must produce the refusal text. Splitting the run output on "== MGRNames" gives me each printed snapshot separately, so every assertion is tied to the right moment. This probably also depends on the test session's starting inventory holding two 灵狐 cards and none for the stone monkey.